In the scene-edit area, the video length shown for a scene's source, and the limit on how far the scene's start can move, come only from videos still in the material tray. If the video has been removed from the tray, the info text says the video length is 0. The start cannot be moved at all. Users should see the real length, and be able to shift the scene within the whole video, whether or not the video is still in the tray.

Right now FindVideo walks PbMaterialMgr.GetMaterialCollection() and returns the Animation whose Filename matches the source material, ignoring case. Otherwise it returns null. When it gets null, the constructor leaves maxStart at 0 and prints 0 as the video length. But a project can keep a scene whose video has left the tray, so a missing tray entry doesn't mean the length is unknown. The caller only ever needs the length, so I'll replace FindVideo with a VideoLength helper that returns a ulong in milliseconds. It returns the tray entry's MediaLength when the file is in the tray. Otherwise it asks the engine through PbFacadeManager.CreateFacade().GetMediaLength(file).

GetMediaLength returns a long. I'll map zero or negative results to 0, meaning unknown, so the ulong cast can't wrap around. Once the helper returns 0 for unknown, the caller no longer needs a null check. The existing test "mediaLength > duration" already keeps maxStart at 0 when the length is unknown or no longer than the scene. I'll keep the tray lookup first because it's cheaper and it's the value already in use. A test should pin down that a source video missing from the tray still reports its real length and allows moving the start. It should also check that an unreadable file yields 0 without error.